BattleCDTip has leftover clutter: two static Action fields, `gr` and `gs`, that nothing appears to use, a local variable that is used only once, and a redundant `.gameObject` hop on a field that is already a GameObject. This is part of a wider tidy-up. Reading the code should get easier, and behaviour must not change.

Today `OnEnable` puts 3 into a local `max` and sets `AdvChance` to `max` minus the stored "Count_GAME_cham" count. The local adds nothing, so I'll inline the 3 as a literal. `goldGo` is declared as a GameObject, which makes `goldGo.gameObject` the same object. Dropping that hop leaves the localPosition assignment exactly as it is. The static fields `gr` and `gs` look dead. Before I delete them I still need to search the project and confirm nothing else references `BattleCDTip.gr` or `BattleCDTip.gs`. They are private, so any user would have to be in this class.

Other files get the same treatment: unused statics in ExplainCtrl and BattleData, discarded `Vector3.Angle` calls in MyFunction, a redundant `ToString` in RecordCtrl, and needless `new System.Action` wrappers in GoldShopCtrl. None of these edits should change what the code does. A test only needs to check behaviour. With a stored count of 0, 2 or 4, the chance text should read x3, x1 and x0. That last case relies on the `Mathf.Max` clamp, and the gold object should end up at the same offset as before.